The inspection planning command arguments misbehave in three ways. Removing a characteristic deletes only its direct children, so grandchildren stay behind pointing at a parent that no longer exists. A cloned instance shares its record list with the original, so adding, removing or reordering records on one changes the other. When reading records from XML, records can be skipped, probably every other one when they sit directly next to each other. Removal should take out the whole subtree, clones should be independent at the list level, and every record should load.

RemoveCharacteristic currently makes two passes: it removes the record whose Id matches, then every record whose ParentId matches. Anything deeper is left orphaned. I want the whole subtree gone, so after removing the record itself I collect the Ids of its direct children and call RemoveCharacteristic on each one. Materialising the child Ids with ToList before recursing matters because each call changes the list. Because a record is removed before its children are looked up, a record that names itself as parent, or a longer loop, still ends. A test should build a tree at least three levels deep and confirm that only the unrelated records remain.

Clone uses MemberwiseClone, which copies the reference to the same List. I give the copy its own List built from the original records, and for that the field can no longer be readonly. The record objects themselves are still shared between the two instances. Whether any caller changes a record in place after cloning still needs a look. A test should remove a record from the clone and check that the original keeps it.

In the XML read loop, ReadEndElement leaves the reader on the next node. If that node is already the next Record start tag, ReadToNextSibling moves past it to a later sibling, so that record is never read. The loop should carry on when the reader is already on a Record start element, search forward only from a non-end node, and stop on the parent's end element. A test should load several Record elements with and without whitespace between them and check the count.